The nested iterator wn in RDEScript has a MoveNext that reads a step counter and a current value that the type never declares, and its Current members are missing too. The chapter script needs to compile so that wn's two-step mail sequence can run.

The existing part of wn has MoveNext reading dnn as its step and dno as its current value. Neither field is declared anywhere, and nothing implements IEnumerator<object>.Current or IEnumerator.Current, so the class cannot build. I will add a second partial declaration of wn beside it that declares both fields as internal and implements both Current members as explicit interface members. Each property simply returns dno and is marked DebuggerHidden. I prefer a separate partial block to reworking the MoveNext part, because it keeps the state declarations together and leaves the step logic as it is.

Some things still need a look. The interface list, Reset and Dispose must be declared on the other part of wn. The file also needs a using for System.Diagnostics, or DebuggerHidden will not resolve. There is one edge case: Current read before the first MoveNext returns null. A test should drive wn to completion and check that Current matches each value MoveNext produces on its two steps.